In minigame 3, the player's lives carry over between loads of the round within the same session. Replaying after losing lives starts the player with fewer than 3, or even none. Each round should start the player with full lives.

Right now `playerlifes` is a static int initialized to 3 only once, when the type is first used. Nothing shown in this class resets it when the round is loaded again, so a second play-through inherits whatever count the last one ended with. The doc comment even admits this: lives persist "unless reset elsewhere". I'd rather not make the field an instance field, because the life arrays below are sized from these statics. Changing that would ripple into those declarations. The smallest fix is to set `playerlifes = 3` in Initialize, next to the other per-round setup like the input manager and UI manager lookups. I'll also update the comment so it says the static is there for sizing and Initialize restores full lives.

`iaLifes` has the same static pattern, and I'm leaving it untouched for now. Whether the AI's count also needs a reset still needs a look. A test should play a round, lose a life, reload, and confirm the player starts with 3 again.